Posts whose category or tag names contain characters such as "&" get broken links on the post page. The name goes into the link address and the link text exactly as typed. A category called "Q&A" or a tag called "R&D" therefore produces an address that does not reach the right category or tag page, and markup that is not valid. Category and tag links should reach their pages and show the name correctly, whatever characters it contains. The blog tests should also pin what a filter returns for a page past its last one.

Today GetCategories and the matching tag builder join the web root, "Blog/Category/" or "Blog/Tag/", the raw name and ".aspx" to form the href. They also pass the raw name as the link text, and the doc comment admits the name is inserted unencoded. A name like "Q&A" gives an href with a bare "&" and text with a bare "&". Both are wrong: the URL needs percent-escaping and the text needs HTML encoding. One encoding cannot serve both places.

I plan to run the name through Uri.EscapeDataString for the path segment and HttpUtility.HtmlEncode for the text. HtmlEncode alone would leave "&amp;" in the path. HttpUtility.UrlEncode is the other option the framework offers, but it is probably wrong here because it turns spaces into "+", which is meant for query strings, not path segments. EscapeDataString throws on null while HtmlEncode accepts it, so the escape side needs a null guard. The tag builder needs the same fix as categories, and the doc comment has to describe the new behaviour. Nearby, I also want the data readers in the post and settings code disposed deterministically. I want the settings getter to fill a local table instead of a shared static field, so that concurrent reloads do not share one table.

The test adds a "Q&A" category and an "R&D" tag to the first post. It then asserts the exact fragments "/Blog/Category/Q%26A.aspx" with rel="category" and text "Q&amp;A", and the tag equivalent with "R%26D" and "R&amp;D". This pins both the escaping and the encoding. The filter tests gain checks that requesting page 3 of a latest-by-tag filter and of a posts-list filter returns null. I still need to confirm that GetFilteredData actually returns null there rather than an empty list.